The SQLite command builders across the data tier (config, events, GUIDs, chronologies, tags, selections and others) each call Prepare on a command before any connection is attached. That call does nothing useful at that point and may fail depending on the provider. The builders should return ready-to-run commands without it.

Every builder here, such as SelectVersionCmd and SelectLanguageCmd, creates a SQLiteCommand from SQL text alone, adds its parameters, calls Prepare and returns. No connection is set on the command at that point. The caller probably attaches the connection and transaction later and then executes. Preparing a command that has no connection is at best a no-op; I believe System.Data.SQLite treats Prepare as a no-op and prepares the statement on first execution. At worst it throws or misleads readers into thinking the statement is compiled early. The clean fix is to drop the call everywhere rather than move it into the callers, since execution already handles preparation.

This touches many files with the same pattern, including some that name the variable outputCmd instead of cmd, so I have to catch every occurrence, including builders in files I am not editing first. SQL text and parameters stay as they are. A test should build each command with no connection, check that doing so does not throw, and run it against a real connection to confirm the results are unchanged.